When a cannon's lifetime ends and it is destroyed after the run of frames, an exception seems to be logged during teardown. This appears to happen when its OnDestroy releases the owner's colour while its sibling components are still alive. The cannon should go away cleanly with no exception in the output, and the existing test should catch this if it comes back.

Today the cannon test fires the damage collider trigger, checks the attacker and weapon ID, runs 300 frames, and only asserts that the cannon is null afterwards. That assertion passes even if something throws during destruction, because the engine loop probably logs exceptions to the console rather than failing the test. The likely cause is in the weapon's OnDestroy, where it releases the owner's colour. It should be able to run while its sibling components still exist, but the exact failure still needs a look in other files.

The fix belongs in that teardown code. In the test, I redirect Console.Out to a StringWriter around RunFrames(300), restore the original writer right after, and assert that the captured output contains no "Exception". Restoring the writer matters so later tests keep their output. Capturing the console is simpler than hooking the engine's error reporting, and it catches any exception that gets logged during the frames, not only the one I expect.